Several source files in the PosTouch code carry using directives for namespaces they no longer reference. The leftovers clutter the headers, hide the real dependencies, and suggest links to persistence and payment code that the files do not actually have. These directives should be cleaned out with no change in behavior.

The class in the PosTouch._BLL namespace imports PeltaLin.Domain.Objects.Requests and its pos.v1 sub-namespace, PeltaLin.Persistence.Repositories and Services, peltaLin.Infrastructure.Objects (note the lowercase first letter), and PeltaLin.Domain.Objects.CustomerManageSysObjects. As far as I can tell, none of their types are used in the body. Leaving them in makes the class look as if it depends on the Persistence layer. The same holds elsewhere for Domain.Objects.Interface, Infrastructure.Synchronize, Domain.Objects.Entity, Domain.Objects.Enum, and PosTouch.PaymentManage.

I am only deleting directives. I am not fully qualifying names or adding aliases, so logic stays untouched. The remaining imports stay, log4net among them. The risk is a type that resolves only through one of these namespaces, such as an extension method or an ambiguous short name. So the check is a clean build with no new CS0246 or CS1061 errors. If the project reference to Persistence becomes unused, that is probably worth a later look, but it is out of scope here.